The IdDemo samples fill the region, country and state combo boxes by comparing each SDK name lookup's result against a bare literal 1. That hides what "success" means and is repeated across many sample files. The checks should compare against the SDK's named success status, so readers can see the intent and every sample treats success the same way.

In this file, three loops fill the combo boxes: regions from RegionGetFirst/RegionGetNext, countries per region, and states per country. Inside each loop, the lookup call (RegionGetNameById, Id2Country, Id2State) writes a name through a ref string. The item is added only if the call returns 1. The loop terminators already use named enums: NetScanWex._eIdEx.eIE_NO_MORE_INFO for regions and countries, and NetScanW._eIdData.eID_NO_MORE_INFO for states. The success test is the only magic number left. I'll replace it with (int)NetScanW._eIdData.eID_COMMAND_OK.

I use the NetScanW enum even for RegionGetNameById, which comes from the ex library. That assumes both libraries report success with the same value. It probably holds because the old code used 1 for all three calls, but it still needs a check against the SDK definitions. The same edit has to go into every other sample that copied these loops. Some of those have comments saying lookups that don't return 1 are skipped; those comments should probably be reworded. Behaviour shouldn't change. A test should confirm that items whose lookup fails are still left out, and that successful names still reach the combos.